Over TCP, the large-file streaming channel between the GUI and the tool control service runs without transport protection or client certificate checks. Every other channel, including streaming over HTTPS, requires the client certificate. Streaming over TCP should use transport security with certificate authentication on both sides. The reliable-session inactivity timeout in the generated config is also malformed and should be a valid one-minute value.

The service host writes its WCF config as a long concatenated string. In it, TcpLargeFileBinding declares `security mode="None"` but still carries a `transport clientCredentialType="Certificate"` element. That element has no effect while the mode is None, so the streaming endpoint accepts unauthenticated connections. The fix that fits the existing element is to switch the mode to Transport. Removing the transport element would leave streaming as the one channel without the client certificate. Nearby, the session binding's reliableSession has `inactivityTimeout="00.01:00"`, which is not the hh:mm:ss form. The comment says it must match the device and admin connections, so I'm making it `00:01:00`.

The server and client must change together, or the handshake fails. The GUI's ServiceConnector builds the streaming NetTcpBinding with SecurityMode.None. It needs Transport security, a Certificate credential type, the loaded client certificate on the factory, and an X.509 endpoint identity. Probably the host also needs a service certificate bound to the streaming endpoint, which still needs a look. A test should open a streaming channel over TCP with and without a client certificate, and it should check that the generated config parses.